Right now, the inventory alert notifications for low stock and expiring lots never appear among the registered notification definitions. Templates, subscriptions and the admin listing therefore cannot find them. Each inventory notification type should be registered exactly once, with a localized display name and the placeholders its templates may use.

The inventory definition provider is already an INotificationDefinitionProvider and an ITransientDependency, and it carries placeholder documentation whose keys follow the "Placeholder:Name" form. It has no Define body that builds definitions, though, so the LowStock and LotExpiring types contribute nothing to the context. The RIS provider has the same gap and needs the same treatment. I'll build one NotificationDefinition per constant, with a display name from L("Notification:…"), and attach the shared alert placeholders through AddAlertPlaceholders. Both alerts take the same placeholder set, so one helper is simpler than per-type duplication. I'll also register both in a single context.Add call.

A test should run every provider into one NotificationDefinitionContext. It should then check four things: the defined names match the public constants of RisNotifications and InventoryNotifications exactly, with no duplicates; each display name resolves in localization; each definition has a non-empty set of properties; and every key is a "Placeholder:" form of a known property constant. LowStock should expose Placeholder:Items. The localization resources probably need the new Notification: and Placeholder: entries, and I still need to check that.